The sales order form (frmSOrderS) has driver-based tests for its earlier jobs, but nothing guards the rest of what it does. Untested today are inserting, appending and deleting grid lines, importing lines from an approved sales plan, the customer price history, the related-functions combo, the salesperson filling in the department, the summary and transport pickers, resizing, the per-line price/tax/total arithmetic, refusals of bad line values, and save refusals. I want tests that exercise each of these through the real form and the database, so a regression in any of them shows up.

The test class already drives frmSOrderS through FormDriver with helpers such as NewOrder, OpenOrder, Press, PressRowButton, PickParts, Grid, Cell, Type and Lines, and checks both the grid and the saved rows in tsellorder and dsellorder. The earlier tests end with FormDriver.Messages empty. Jobs 15 to 26 and the line arithmetic have no tests at all. I will add one fact per behaviour, using the same helpers, so each failure points at a single feature.

For the row buttons I open a three-line order in edit mode. I use butNext on the first line and check the insert lands at index 1. I delete the selected fourth line and append with butLast. After saving, the parts should read P001, P004, P002, P003 in grid order and seq should be 1 to 4. That checks both that the deletion reaches dsellorder and that the lines are renumbered. For the plan import I nest dialog handlers: frmOrderToPlanBrow, then the picker form with its two grids in a SplitContainer. I assert that only the approved plan SP202612010003 is listed, and I tick every line except seq 2. The grid should gain those lines with dsellorder_number carrying the plan number. The saved quantities should be the open ones (100 and 50). I also snapshot the plan's seq, num and squty before and after to prove the import only reads the plan. That snapshot needs a small query-to-string helper taking arbitrary SQL.

For price history I create three P004 orders, one of them void (state 3), and backdate them. The dialog should label the customer and part, and list the new order before the old one with the void one left out. I filter the rows to my own order numbers, because the shared data may hold other P004 orders. The function combo test opens SO202612020001, selects index 1 and expects the stub list form from tsSellStubs to show that order, with the form unchanged afterwards. A void order should have cboOther disabled.

The smaller pickers are simple checks. Picking E003 as salesperson fills the department with text 市场部 and value D02. The summary picker keeps the picked text as its value (促销 促销), while transport keeps its code (T03). For the resize test I set the width to 1000 and expect lblTitle to be centred and the grid to be 990 wide.

The line arithmetic is the edgiest part. On a P002 line listed at 80 I type, in order: rebate 90, which gives price 72; quantity 2, total 144; tax rate 13, tax 18.72; tax amount 20, which gives rate 13.89; then price 60, which gives rebate 75 and tax 16.67. Each step recomputes the total as rounded price × quantity plus tax, to two places. A second line with a zero list price must give rebate 0 and not divide by zero. After saving, dsellorder must hold the same figures. For the refusals I loop over negative rebate, quantity 0 and −1, negative tax rate, price and tax amount. I reset FormDriver before each case and expect exactly that case's message, a red cell and the total still at 80. Then I type a valid value and expect the cell black again.

For the save refusals I start a new order in add mode and try three saves in turn: with no lines, with a −1 advance payment, and with no customer. Each should give its own message. Nothing should be written to tsellorder or dsellorder, and ToolState should still be tsToolAdd. After picking customer C003 the save must succeed with no further message, storing an advance of 100 and the single P001 line.